The content adapter picks a layout and a binding for each row by comparing the item view type against bare numbers from 1 to 13. Nobody reading OnBindViewHolder or OnCreateViewHolder can tell which number is a headline, a season block or a warning without looking elsewhere. Adding a new block type or reordering existing ones risks a silent mismatch that shows up only as a crash or a wrong layout at runtime. Each view type should be referred to by a readable name, with the row behaviour for every existing block type unchanged.

Right now the adapter dispatches on plain integers in two places. OnBindViewHolder walks an if/else chain over itemType values 7, 2, 6, 4, 5, 3, 1, 8, 9, 10, 11, 12 and 13, casting the block at that position to the matching view model or content block class. OnCreateViewHolder repeats the same numbers to inflate the right layout: content_view_text, content_view_section, content_view_bullettext, and so on, with 8 and 9 sharing content_view_recipe. Even the explanatory comment talks about "types 7, 6, 4, 5 and 3", which says nothing to a reader.

The real problem is that these numbers form an implicit contract between whatever produces the item view type and both of these methods, and nothing in the code expresses it. If the two lists drift apart, for example if a block reports 12 but the create path expects 13, the bind path hits an `as` cast that yields null and throws. I want a single named set of block types so that both methods, and the code that produces the type, refer to the same symbols.

I plan to introduce a ContentBlockType enum whose members carry exactly the current values: Image 1, Section 2, Headline 3, Italic 4, Bold 5, Bullet 6, Text 7, RecipeMethod 8, RecipeIngredients 9, Ingredient 10, Season 11, LinkButton 12, Warning 13. The integers must stay identical because RecyclerView view types are ints. Any other code that still returns or compares raw numbers has to keep working until it is migrated. In the adapter I compare against `(int)ContentBlockType.X`. I considered rewriting the chains as a switch on the enum, which is the obvious next step, and I also considered private int constants local to the adapter. Constants would only rename the problem inside one file. The switch is a larger structural edit that I would rather keep separate from a pure renaming. Leaving the if/else order and bodies as they are keeps this change easy to check: every branch keeps its cast, its layout and its holder.

The delicate part is getting every number-to-name mapping right in both methods, including the combined RecipeMethod || RecipeIngredients check in OnCreateViewHolder. The comment above the text branches also needs to be rewritten in terms of Text, Bullet, Italic, Bold and Headline so it stays accurate. I won't give any enum member the value 0 for an existing block, since nothing currently uses 0 and I don't want to change what an unhandled type does.

GetItemViewType, and whatever the models use to report their type, probably still hand back literal integers. They need a look so they can return the enum values cast to int. Otherwise the naming exists on only one side of the contract. The enum should live somewhere both the Droid adapter and the models can reach, though I still need to confirm where the block classes are defined.

A test should pin the numeric value of every enum member to today's integer, so a future reorder fails loudly instead of silently remapping layouts. Beyond that, for each block type I'd check that OnCreateViewHolder returns the expected holder class. Binding one item of each kind should also not throw, especially the shared ContentGenericTextViewHolder rows and the two recipe types that share a layout.